One test hand-builds its push broadcast: it creates the intent, sets the message extra and fills in a PushMessage itself. This repeats how push broadcasts are simulated elsewhere in the suite. The test should build the broadcast the same shared way, so it cannot drift if the message format changes.

Right now the test creates an Android Intent with the action "com.symetec.push.RECEIVED". It attaches a Com.Symetec.Android.PushMessage under "com.symetec.push.message", with Id 7, Title "Soon", TimeSent 7 and a JSON payload of MessageType "C" and CampaignId "SOON". It then sends this through MainActivity.Instance.SendBroadcast and waits for exactly one item in NotificationViewModel.Items. ListsNotificationsSettingsJobsTests already has a Push helper that takes an action suffix, an id and a JSON string, so I'll call that and keep the test on the shared path for building the intent and message.

I still need to check what Push fills in for Title and TimeSent. This test only asserts on the item count, so a different title probably doesn't matter, but I want to be sure the payload and id pass through unchanged and that Push is reachable from this class. Nothing else needs to change. The test should still pin down that a campaign push received after sync produces one notification item.